This file, like several others nearby, has accumulated using directives for namespaces it no longer references, including the WebPatient alias. They clutter the header, hide real dependencies and trigger unused-import warnings. The header should list only what the code actually uses, with behaviour unchanged.

The header imports several namespaces that the body probably no longer touches: Solsalio.Integration.Shared, Tortara.Framework.Common.Forms.Grid, Solsalio.Client.Clinical, Solsalio.Client.Forms.Patient and Solsalio.Client.MainLauncher. It also declares the WebPatient alias for the Orders Patient type. These look left over from code that moved or was deleted. I'm cleaning neighbouring files at the same time while working on the dosing area, so I want this one to stop carrying stale dependencies too. I'm only pruning imports. Reorganising or sorting the whole header would make the change noisier for no gain.

Before dropping each directive, I need to check that nothing in the file resolves through it. That includes extension methods, the static imports that stay, and any use of the WebPatient alias. An extension method that a namespace brings into scope would show up as a compile error. There is also a quieter risk: overload resolution could pick a different extension that is still in scope, so I'll look for that. Removing namespaces can also clear up name ambiguities rather than create them. The check is a clean build with no new errors and no behaviour change. Runtime tests are not needed for an imports-only edit.